Online, the QiangFa screen's level-up ("ShengJi") for equipment does not carry through to the server. The test today covers levelling a general and raising a helmet's quality online, but not levelling a piece of equipment by feeding it another one. Levelling a helmet online should work like it does offline. The helmet gains experience, the fed helmet is used up, and the cash is charged. All of that should still be there after signing in again. Without it, players lose progress or the client and server disagree about an item's level.

The online QiangFa flow already handles two things on the server: levelling a general with a spare card, and raising a helmet's quality. The existing test checks that both persist across a fresh GameLogin. Equipment level-up is the missing piece. The comment I want to put in the test says the server counts equipment levels from 1, the way the game shows them. The client's modLevel for a fresh helmet reads 0. So the level has to be translated when the request goes out and when the answer comes back. Otherwise the server works on the wrong level, or the client reads its answer back one off. I'll check the server-side level-up handler and the item serialisation to find where the off-by-one really sits. I'll fix it at that boundary rather than shifting modLevel throughout the client.

I'll extend the existing test rather than write a new one, since it already has a helmet of quality 1 and a second helmet of the same itemId 4002 to feed it. After dismissing the tip, the test will select the equipped helmet under radShengJi/btnTouKui. It then picks one JiSi item and presses btnUpLevel. One helmet's worth of experience should not cross a level, so modLevel stays 0 and modExp becomes positive. The test captures that modExp value.

After re-login, the test should pin down four things. The quality-1 helmet must carry the same modExp. Only one helmet with itemId 4002 should remain, because the other was consumed. Cash should show 4 * UP_LEVEL_UNIT_PRICE plus one UP_QUALITY_UNIT_PRICE spent from 2000. The general's exp and the three characters must be unchanged, and Engine.Errors must be empty. The old two-helmet count assertion goes away, and I'll rename the test to mention level.